The internal constructor of CompetitionReportItem names its last parameter ItemId, in PascalCase, while its other parameters use camelCase. The name should follow the usual parameter convention so the constructor reads consistently and doesn't look like a property. Behaviour should stay the same.

The internal constructor of CompetitionReportItem takes competitionType, receivedData, responseData and then ItemId, and assigns ItemId to this.Id. The capitalized name breaks the camelCase convention used by the other parameters. It also reads like a property reference, which makes the line assigning it to Id look odd. I rename the parameter to itemId and update that one assignment. A separate Id property stays as it is, so there is no clash with the new name.

Because only the parameter name changes, callers pass arguments in the same order and type, so positional calls are unaffected. Any caller that passes the argument by name, as ItemId:, would need updating, so I still need to search the assembly for that. Behaviour does not change, so an existing test that checks Id equals the value passed in is enough, and no new test is really needed.